The balloon pooling helpers on WaterBalloon are hard to read because their locals have one-letter names. In NewBullet, e is the balloon and b is its pool entry. In the tagging overload, o is the result. In PushBullet, b is again the pool entry. Anyone tracing which object is the pool and which is the balloon has to keep stopping to work it out. The locals should get descriptive names that say what they hold, and the behaviour should stay exactly the same. Neighbouring scripts are getting the same naming cleanup.

NewBullet looks up the prefab in balloonsDictionary. If an entry exists and its listBalloon stack is not empty, it pops one. If the popped item is not null, it moves the transform to the requested position and rotation. If there is a RigidbodyComponent, it sets that pose too, and then returns the reused balloon. Otherwise it instantiates a new one. Prefabs that carry a NetworkView go through Network.Instantiate in group 2, and the rest go through MonoBehaviour.Instantiate. Either way it takes the WaterBalloon component off the result. The tagging overload calls that, assigns weaponTag and returns. PushBullet pushes onto an existing stack when the count is below poolLimit. It creates and registers a new Balloons entry when the prefab has none. It returns false only when the stack is full.

Nothing here is broken. The problem is the names. The same letter b means a Balloons entry in two methods, e holds a WaterBalloon, and o holds another WaterBalloon. The comments already talk about "the pool" and "the balloon", so the code should use those words. I'll rename e and o to balloon and b to pool. Every local then reads the way the comments describe it.

I could go further. The duplicated transform and rigidbody assignment could become a helper, or the pool lookup could be folded into one method shared by NewBullet and PushBullet. I'm holding back on purpose. This cleanup is meant to touch nothing but names, like the parallel renames elsewhere: targetMarker, character, layerNumber and bits, result and displacement. Mixing in structural changes would make the edit harder to check as behaviour-neutral.

The renames are local-only, so no signatures change. NewBullet, PushBullet, weaponTag, listBalloon, balloonsDictionary, poolLimit and RigidbodyComponent all keep their names, and callers need no updates. I need to check that balloon and pool don't shadow or clash with any field or property on WaterBalloon or BSObjectBehaviour. If a member named pool or balloon exists, the new local would hide it. That probably doesn't break this code, but it could confuse readers. Each method declares its own locals, so the two methods both using pool don't interfere with each other. In NewBullet, balloon is declared once at the top and assigned on both the reuse path and the instantiate path, which still compiles cleanly.

The existing edge cases should come through unchanged. A destroyed pooled instance that pops as null still falls through to a fresh instantiate, and that popped slot is consumed. The tagging overload still throws if the prefab has no WaterBalloon component. PushBullet on a full stack still returns false and leaves destruction to the caller. A prefab seen for the first time still gets an entry and its first push succeeds. The first-push branch doesn't check poolLimit at all, and the rename doesn't alter that.

Tests should treat this as pure regression coverage. Pushing a balloon and then calling NewBullet with the same prefab should return that same instance, with transform and rigidbody set to the new pose. Once a stack holds poolLimit entries, PushBullet should return false. A prefab with no dictionary entry should get one on push. The tagged overload should set weaponTag on whatever it returns.